Disabling the sensor WiFi on the X receiver switches off the device WiFi, and disabling the device WiFi switches off the sensor WiFi. Each call should turn off only the radio it names. Otherwise users lose the wrong link, and the failure exception names the wrong radio.

There are two neighbouring methods here. The one that throws unableToDisableSensorWiFi on failure sends XCommand.CMD_DISABLE_DEVICE_WIFI. The one that throws unableToDisableDeviceWiFi sends XCommand.CMD_DISABLE_SENSOR_WIFI. So the command codes are crossed: each exception type says which radio the method means, but the opcode sent is the other one. The fix is to swap the two command constants so each method sends the command that matches its exception. I don't renumber the enum values, because other callers probably depend on what those constants mean.

The error handling, the null data buffer and the return path stay the same. I still need to check whether anything upstream makes up for the swap, for example a wrapper that calls the "wrong" method on purpose. Such a wrapper would now be wrong and would need fixing too. A test against the played receiver should call each disable method and assert which command byte appears in the sent frames. It should also check that the other command byte is not sent.